Summoning a meteorite has two problems. A target cell index equal to the world's cell count is accepted even though it lies outside the world, when it should be replaced with a valid cell. The plants picked for a meteorite in one pass often all come out identical, because every pick is reseeded from the same clock value. Out-of-range targets should be corrected, and the picks should vary from one another.

The validation loop over targetCells only rejects negatives and values strictly greater than wi.NumCells, so a cell equal to NumCells slips through. Valid indices presumably run from zero to NumCells minus one, so the upper check should be inclusive. Anything out of range is still replaced with 61 and still logs the warning. The plant loop sets Random.seed to the current DateTime ticks on every pass. Inside a tight loop the clock rarely advances, so each Random.Range roll over the summed weights gets the same seed and returns the same plant.

The simplest fix that keeps the per-pass reseed is to add index plus one to the tick count, so each pass gets a distinct seed even when the clock is frozen. Seeding once before the loop would also work, but it would change the structure of the code more. Tests should check that a target of exactly NumCells is replaced while NumCells minus one is kept. They should also check that successive passes get different seeds, and that the roll still stays between 1 and the weight total.